The mesh normal check miscounts edges that are not perpendicular to their surface normal. Only a positive deviation is counted today, so a negative tilt of any size passes as perpendicular. Both directions should be reported, so that skewed normals are not hidden in the diagnostics.

For each surface, the check computes `ortohogonality` as the dot product of the unit edge and the unit normal. It bumps `NotOthogonals` only when that value is greater than 0.0001f. A normal tilted toward the edge counts, but one tilted the other way produces a negative dot product and never counts, however large the tilt. The existing comment even calls this out. The sign of that product only says which way the normal leans, not whether it is perpendicular. So the right test is the magnitude: Math.Abs(ortohogonality) > 0.0001f.

I keep the raw signed value going to `WriteNormalInfo`, since the sign still says something useful in the printout. The zero-length and inverted counters stay as they are, and I'll update the comment to say that either side counts. A test should build an element whose normal tilts negatively against an edge and assert that `NotOthogonals` increments. It should also check that a truly perpendicular normal, with a dot product within the tolerance, still passes.